The snap-flag enum in the public visualisation namespace lacks several names that preview controls, catalog dialogs, the 3D view and the solid tool already reference (for example SnapToPoint, SnapPointsChecked, PointInPlane). Those callers fail to build until each name exists as a distinct flag.

Today SnapFlags holds only SnapOnPoints, SnapOnEdges, SnapOnFaces and SnapOnLines, plus SnapOnAll as their union. The calling code now uses a wider vocabulary. Designer code combines SnapPointsChecked with SnapPoints and SnapEdgeChecked with SnapEdge, or SnapToPoint, SnapToLine and SnapToFace. Picking passes All. The snap-result handling compares SnappedOn exactly against PointInPlane and against PointInPlane|PointOnLine. It is tempting to alias these to the existing SnapOn members. But that would make PointInPlane equal SnapOnFaces, and it would blur pairs such as SnapPoints and SnapPointsChecked. So I give each new name its own power of two, starting at 0x10, above the four existing flags, which probably occupy the low bits. Keeping them apart keeps the exact-equality comparisons meaningful.

Some points still need a look. All (0x80) is not SnapOnAll, so whatever consumes PickObject's flags must understand it. None is a set bit, not zero, so any "no flags" check must test for it explicitly. A test should confirm that every new member is a single bit and that none overlaps another or SnapOnAll.